The setup and uninstall code for the Ralridex add-in uses local names that are hard to read. The registry scans read an entry's UninstallString into a variable whose name says nothing about what it is. The handle for the PackageMetadata key is named as if it were a different key. The uninstaller's certificate path and loaded certificate have an unclear prefix and a single letter for names. Please rename these locals so each one says what it holds, consistently with the matching code in the other setup file. Behaviour must stay exactly the same.

The code that cleans up after the add-in has two scans over uninstall subkeys. Each reads DisplayName, UrlUpdateInfo and UninstallString from a subkey, closes it, and passes the three values to IsOurUninstallEntry. The first scan then runs RunVstoUninstall when the URL is non-empty. The second deletes the subkey tree from the Uninstall key. The UninstallString value goes into a local called `un`, which reads like a truncated word, not a value. In the matching code in the other file the same value is called `uninstall2`. That name exists only because `uninstall` already names the Uninstall registry key in that method. Neither name tells a reader which registry value it holds. I'll use `uninstallString` in both places and in both files, so the parameter passed to IsOurUninstallEntry reads the same everywhere and can't be mistaken for the key handle.

Further down, the block that walks PackageMetadata opens `root + "\PackageMetadata"` and stores it in a variable named `deployment`. That name is misleading because the key being opened is the metadata key. The comment next to the early return already explains that only PackageMetadata is skipped when the key is missing. Having a variable called `deployment` next to that comment invites confusion. I'll rename it to `meta` everywhere in that block: the null check, GetSubKeyNames, the OpenSubKey inside the loop, and the final Close. The control flow stays the same: the return on null, the nested loops, and the swallowed exceptions.

In the uninstaller's main path, the certificate file path is held in `duCer`. The prefix is unclear, and the name doesn't say it's a path. The loaded certificate is just `c`. The path variable is checked in the install folder, then under AddIn beside the exe, then beside the exe, and reassigned along the way. The certificate object is passed to RemoveCert for TrustedPublisher and Root. I'll call these `cerPath` and `cer`. The comments about lookup order and about an unreadable certificate ending the run with exit code 1 before any registry cleanup stay accurate after the rename. I'm only renaming, not changing that ordering.

I'm renaming the locals in place and not extracting a shared helper for the repeated three-value read, though the duplication suggests one. A helper would change the structure and try/catch boundaries of code that is deliberately forgiving, and the goal here is readability with no behaviour change. There are few edge cases. I have to catch every use of each old name in its scope so nothing still refers to a stale identifier and nothing accidentally binds to the outer `uninstall` key. The new names also must not collide with anything else in the enclosing methods. A compile confirms both.

Since behaviour is unchanged, a test mostly needs to show that nothing moved. Ideally it registers a fake uninstall entry that IsOurUninstallEntry matches, plus one it doesn't. It then checks that only the matching tree is deleted, that PackageMetadata subkeys are still walked, and that a certificate found in each lookup location is still removed from both stores.